In the manual wanted-battle replay, the wrong side advances to its next unit after each stage. When the right team wins, the right side switches to a new unit and the defeated left unit stays on screen, and the reverse happens when the left team wins. Empty unit slots can also make the shown unit drift out of sync with the battle results. The winner should keep its current unit, and only the loser should move on to its next non-empty unit.

After each stage, the code reads the winner from `battle/fin_stat/winner` and then, when `winnerTeam == "right"`, increments `_rightIndex` and reassigns `_battlePlayer._rightUserInfo`. Otherwise it advances the left side. That is backwards. The comment above it already says the winner keeps its unit and the loser's index advances, but the example in the comment and the code both advance the winner. I will swap the branches so a right win advances `_leftIndex` and `_leftUserInfo`, a left win advances the right side, and I will fix the comment's example to match.

There is a second problem in `GetUserInfo`. It scans forward from the given index to the first non-empty unit, but the caller's counter is only incremented by one. If slot 1 is empty and slot 2 is used, the index stays at 1, and the next loss searches from 2 and returns the same unit again. So when a unit is found, I will write the found position back into `_rightIndex` or `_leftIndex`. The helper only receives an index value and the array, so I will tell which counter to update by comparing reference identity against `_rightUserInfo` and `_leftUserInfo`. That is a little implicit, and passing the index by ref would be cleaner, but this way the call sites stay the same. If an array matches neither field, nothing is written, so other callers probably need a look. A test should pin down that a right win advances only the left side, and that empty slots are skipped without repeating a unit on a later loss.